The game board's tick paths (the main tick, the step that clears removed statuses, and the UI pause tick) cast the frame CRC to uint before handing it to the message pump, even though the value probably needs no conversion. These casts add noise and hide real conversions. I want them gone without changing behaviour, as part of a wider redundant-cast cleanup.

Each of the three places that pump messages before the next tick calls MessagePump.s_messagePump.TickUpdate((uint)m_crcTest.FrameCrc). The cast is probably a no-op: FrameCrc is most likely already declared as uint, or as a type that converts implicitly to whatever TickUpdate takes. Dropping it should compile to the same call. I'm doing this alongside similar cleanups elsewhere, such as the needless (MessageRise) cast on GetComponent<MessageRise>() and the (Component) cast on AddComponent, so cast warnings point at real conversions again. I'm not changing FrameCrc or TickUpdate signatures, because the goal is purely cosmetic.

The one real risk is the type. If FrameCrc were a signed int, removing the cast would fail to compile, or could change which overload gets chosen. So before committing I need to confirm FrameCrc's declared type and check that TickUpdate has only the one matching overload. The null check on s_messagePump in the first path stays as it is. No new test is needed beyond the existing CRC and sync checks passing unchanged, since the value sent each frame must stay bit-for-bit identical.